The logistics import controller no longer builds against the import service: it calls the import, consolidation and balance-recalculation methods by names and signatures the service no longer uses. The MySQL import should also stop when the client aborts the HTTP request rather than running on.

The controller has three endpoints. The import endpoint loads `SystemSettings` and calls `ImportTransactionsAsync(settings)` with no token. The other two call `ConsolidateExistingSplitTransactionsAsync()` and `RecalculateAllCustomerAndSupplierBalancesAsync(null, null)`. Inside the service, the phases now call `ConsolidateSplitPaymentReceiptEntriesAsync` and `RecalculateAllBalancesAsync`. Those callers pass a `cancellationToken`, so the controller's old names probably fail to compile. I am renaming the two calls rather than adding forwarding aliases in the service. Aliases would keep two names for one operation, and the service has already dropped the old names at its own call sites.

The import can run long, so I am passing `HttpContext.RequestAborted` into `ImportTransactionsAsync`. The service probably needs an overload that accepts the token, which I still need to check. The consolidate and recalculate calls pass no token, which means those parameters probably have defaults. That also needs a look. I am keeping the recalculation's `null, null` debtor and creditor arguments as they are. A test should check that each endpoint reaches the renamed method, and that aborting the request cancels the import.